Two things in the UI test helpers need fixing. Clicking by caption hits the wrong control when a tool strip item shares a caption with a ribbon button: "比例尺" clicks the status bar label, so the layout test has to find the button by hand. Also, several test classes each carry their own copy of "add these data files as layers and refresh the map." Clicks should go to the ribbon button, with one shared way to load data.

Today `Ui.Click` first searches every `ToolStrip` item for a matching `Text` and performs the first hit. Only if none matches does it fall back to `Find<Button>`, select the enclosing `TabPage`, and click. Because tool strips win, a status-bar label that reuses a ribbon caption such as "比例尺" gets clicked instead of the ribbon button. That is why the layout test has a comment and a manual `Find<Button>` workaround. I'll reverse the priority. I'll look up the button with `All<Button>(...).FirstOrDefault`, so a miss gives null rather than throwing. Walking up parents to open the tab already copes with a null start. I'll click the button if it exists, and otherwise take the first matching tool strip item with `First`, so a caption found in neither place still fails loudly. That is simpler than adding a separate "button only" helper. The one catch is that a caption that exists only on a tool strip now costs a full button scan first, which is fine.

The second need is duplication. `MapTests`, `ProcessingTests` and `LayoutTests` each have a private Load or AddLayer that adds `LayerFactory.CreateDefaultLayer(path)` at index 0 and calls `PartialRefresh(ViewDrawPhaseType.All)`. I'll move this into `Ui` as `Load(Form1, params string[])`. It gets `FocusMap` from the "MapCtrl" field and returns the `IMap`, which needs the PIE.AxControls and PIE.Carto usings. The layout test's `AddLayer` went through the `PageLayoutControl`'s FocusMap, so I need to check that this is the same map the "MapCtrl" field holds, probably. The existing tests then pin down both behaviours: the legend text assertions and the "比例尺" click going to the scale bar.